The item overview has several display bugs. Opening the favorites tab while the overview is still loading can set up the favorites list with a media type that is missing or left over from an earlier item. A failed load leaves stale values on screen, such as the previous item's available-copies count. The "added" date and the on-loan-until date ignore the short date format. Long summaries are clipped because the panel is sized one row too short. The overview should show correct, current data for the selected item, and the favorites list should wait for the load to finish.

The favorites list is set up when its panel is selected, and it uses mediaType from the latest completed overview load. Nothing stops this from running while overviewBackgroundWorker is still busy, so the list can be set up with a stale or null media type. Because IsInitialized then stays true, it never corrects itself. I will skip setup on selection while the worker is busy. Then, in backgroundWorker_RunWorkerCompleted, if the favorites panel is the selected one and the list is still not set up, I will set it up there. This seems better than blocking the panel switch or waiting on the worker from the UI thread. According to the comment I am adding, a failed load leaves mediaType null. In that case the completed handler returns early: it does not call UpdateOverview, the overview keeps its busy picture, and the favorites list is not set up with a null type. I should still check where mediaType is cleared before each load, because that is probably what makes this true.

The load resets isOnLoan and dateOnLoanUntil before its calls, but not copiesAvailableForLoan. Exceptions are swallowed and fields keep their earlier values, so a failed call can show the previous item's copy count. I will reset it to -1 along with the others. I still need to confirm that the rendering code treats -1 as "unknown" and not as a real count.

Both date fields are SqlDateTime, and passing them straight to string.Format with a d format probably does not give the short date, since the format string has no effect on that type. For dateOfLastChange the code already checks IsNull, so passing .Value is fine. For the loan sentence, dateOnLoanUntil can still be Null when isOnLoan is true, and .Value would throw there. So I pass .Value only when it is not null and otherwise pass the boxed SqlDateTime, which keeps the current output in that case.

The summary row count uses integer division, which rounds down, so any text that is not a multiple of 21 characters loses its last partial row. With Math.Ceiling on a decimal division, 70 characters gives 4 rows, a 56 px label and a 63 px panel. Text of 21 characters or fewer keeps the designer height of 30 and a 37 px panel. The comment needs to be changed to match. Tests should pin down these summary heights at 21, 22, 42 and 70 characters, the short date output for both dates, and a null loan date when isOnLoan is true. They should also check that a failed load clears the copy count, and that selecting favorites during a load sets up the list only once the load completes.